The customer-spawning code in CustomerHandler is harder to read than it should be. There is a misspelled field, `currnetActiveCustomers`. In the customer-generation routine, the picked character's position is held in a variable named `num`, which doesn't say what it is. Please clean up these names so the code reads clearly. Game behaviour must stay exactly the same.

The generation routine picks a random position with Random.Range(0, ChairRange) and stores it in `num`. It keeps re-rolling while chracters[num] is not available. After more than ten retries it falls back to scanning for the first available character. It then checks availability again, because the scan can end without finding one. If a character is free, it increments GeneratedCustomers, sets that character's sprite via ChracterSprites.instance.SetImageToCustomer, calls NextBoth(1.2f), and schedules GenerateNextCustomer after 8 seconds. The value is only ever used to index into chracters, so `index` is the honest name. I'm also fixing `currnetActiveCustomers` to `currentActiveCustomers`. Both are pure renames with no logic change.

I'm deliberately keeping the scope narrow. The `chracters` and `ChracterSprites` misspellings are tempting, but ChracterSprites is probably a class used elsewhere, and the array may be wired up in other code or serialized. Renaming those is a wider change. The field is private with no attribute, so Unity won't serialize it and the rename shouldn't affect scenes. I still need to check every use of it inside the class and update each one, otherwise it won't compile. `num` is local, so only the lines in that loop and the branch after it need updating. No new tests are needed beyond confirming the project builds and customers still spawn as before.